The log filter check in the OS logging code names its two comparison strings strFilter1 and strFilter2. The names don't say which one holds the namespace and which holds namespace.class, so the match logic is harder to read than it should be. It should read clearly, and filtering behaviour must stay exactly the same.

When filtering is active, the code lowercases strNamespace into one string. It then builds a second string from that namespace, a dot and the lowercased strClass. Each entry in ms_arraylistFiltersLower is compared against both strings, and blLog is set to true on the first match. The numbered names strFilter1 and strFilter2 force a reader to trace back to see which is which, and they sit next to the loop variable strFilter, which makes the comparison line easy to misread. Renaming them strFilterNamespace and strFilterClass makes the condition state its intent directly.

This is a pure rename of two local variables, so nothing outside the method is affected. The same kind of cleanup goes on in other files in this pass, such as the CDATA variable names and the redundant outerTag locals. A test should still confirm that a filter equal to the namespace alone, or to namespace.class, enables logging. It should also confirm that a non-matching filter leaves blLog false, whatever the letter case of the namespace and class.